When the default language is not found in the localization data, any lookup of a translated text throws instead of degrading. Screens and pop-ups should keep working: an unknown or missing language should warn and show the key itself, the same as an untranslated entry already does. Otherwise the app crashes when the configured language is absent.

At initialization the service loads the CSV into the database and then calls SetLanguage(defaultLanguage). If that fails, it logs a warning and _currentLanguage stays null. The existing comment even says that the lookup comparing against it then throws in GetTranslation. Both lookup paths filter entry.translations by comparing t.languageCode.ToLower() with _currentLanguage.ToLower(), so a null current language raises a null reference. It never reaches the branch that already handles a missing translation by warning and returning the key.

The smallest fix is to make the comparison null-tolerant with _currentLanguage?.ToLower(). A lowercased code then never equals null, FirstOrDefault yields null, and the existing "no translation" branch warns and returns the key. I prefer this to adding a fallback language, because the service has no agreed fallback and showing the key is already the established behaviour. Both copies of the comparison need the change, and the comment needs updating to match. A test should request screen texts under a language that is absent, such as FR-FR, and expect the raw key, for example "pistart_tm", rather than an exception.